The form classes in the Forms namespace refer to the payroll tables MPWorkerTransHeader and MPTransactionsSetup by their bare names. That only works while nothing else visible from that namespace has the same name. Once a second type with one of those names becomes reachable, these references become ambiguous or resolve to the wrong type, and the workspace and transaction-analysis code stops building. We want every such reference in the affected forms to always mean the application tables, whatever else gets added nearby. The queries and their results must stay exactly as they are today.

The workspace-data method builds a cross-table aggregate query by hand. It creates a MPWorkerTransHeader buffer and adds Worker_ID and EndValue_ID to its aggregation list. It filters TransDate to the view model's period and requires Payment_ID to be 0. It then joins MPLegalCommitment on Worker, groups by worker and pay group, and calls InsertInto into workspaceData. Every mention of the header table in that code is the bare identifier MPWorkerTransHeader: the local's type, the constructor, and each static field-id constant such as __k_TransDate_ID and __k_Worker_ID. The code is inside namespace Dynamics.AX.Application.Forms, so the compiler finds the name by searching outward from Forms.

That search is the weak point. If any type called MPWorkerTransHeader or MPTransactionsSetup is reachable from Forms or from an imported namespace, probably a form or helper sharing the table's name, C# picks the nearer one or reports an ambiguity. Field-id lookups like MPWorkerTransHeader.__k_Worker_ID would then fail or bind to the wrong member. The sibling methods that build the EOS, worker-header and travel-expense analyses use the same bare names for both tables, so they all have the same exposure and need the same fix together.

I qualify each reference as global::Dynamics.AX.Application.MPWorkerTransHeader, and global::Dynamics.AX.Application.MPTransactionsSetup in the sibling files. The same file already writes Dynamics.AX.Application.MPLegalCommitment without the global:: prefix. That form still resolves its first segment, Dynamics, by searching from the inner scope, so a nested Dynamics namespace or type would break it too. The global:: form cannot be captured that way, and it matches how BraraTorTotalEarningSummaryTmp is already written in this method. A using alias at the top of each file is also possible, but it is file-wide and easy to shadow again. It also hides at the call site which table is meant. Spelling out the full name is noisier but explicit. I leave MPLegalCommitment as it is, because it is not the name in question here.

The declaration and the constructor have to change together. The static __k_*_ID constants need the same qualification, because they are resolved through the type name just like the constructor. This covers the aggregation list, both TransDate comparisons, the Payment_ID filter, the worker join condition and the AddFieldQ group-by entry. Missing one would leave the build broken, or would mix field ids from two different types on one buffer. The instance calls such as workerTransHeader.__tablehandle() go through the variable, so they need no change once its type is right.

None of this changes behaviour. The field ids, operator codes, join mode and grouping are the same constants as before, only reached through an unambiguous path. The other files touched follow the same rule for both tables. I still need to search the rest of the Forms code for other bare uses of these two names, because the further changed files probably cover more of them.

For verification, the main check is that the project compiles with the colliding name present. Beyond that, a test should run the workspace-data population for a known period and pay-group filter and compare workspaceData with the current output. It should pin down that transactions on the period's from and to dates are included, that only rows with Payment_ID equal to 0 are counted, and that rows are grouped per worker and pay group. Similar snapshot checks on the EOS and travel-expense analyses would confirm the sibling methods still produce the same aggregates.